In the draw-bow controller, a few local names don't match what they hold, and that makes the bowstring and button code harder to follow. The distance between the draw button and the bowstring end point is stored in a variable named as though it were an angle. The button-toggling helpers take a bare boolean called "b". Please rename these so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup so the next person editing the bow UI doesn't get misled.

In the bowstring layout code, I convert the end bowstring world position into canvas-local space. I then take Vector2.Distance between drawBtnPos and that local point. The result is passed to SetSizeWithCurrentAnchors on the horizontal axis for both _bowstringRRT and _bowstringLRT, so it is a width, a length in canvas units. The variable is called rectAngleL, which reads like an angle. That is misleading, especially since the code right after it works with direction vectors (dirToMiddle, dirToTarget) and probably computes real angles. I'll call it bowstringLength, which matches how it is used.

SwitchBtnsInteract and SwitchBtnsInteractCoroutine both take a bool named b. Its only job is to be assigned to button.interactable for every entry in _buttons. Naming the parameter interactable makes call sites like SwitchBtnsInteract(0f, false) easier to read when stepping through. It also mirrors the property it feeds. Both methods are private, so I only need to rename the parameter in the two signatures, in the StartCoroutine call and in the loop assignment. C# callers pass it positionally, so nothing else in the class needs editing unless a caller uses named arguments, which is worth a quick search. The _btnIntaractCoroutine field has a typo too. I'll leave it alone to keep this change narrow.

There's no logic change. The same distance is computed and applied to both bowstring rects. The coroutine still waits only when delaySeconds > 0, sets every button, and clears the handle. A test isn't really needed beyond confirming the project compiles and the bowstring still stretches and buttons still toggle as before.